In StringHelper, ApplySharpFlatFont uses names that are hard to read. The parameters are called s and c, and the collection of regex matches is called range. These names make the method hard to follow. They should describe what each value holds, and the method's behaviour must stay exactly as it is.

ApplySharpFlatFont takes an NSMutableAttributedString named s, a UIFont, a font name and a UIColor named c, plus an optional offset. It runs a regex over the string's Value for the accidental and note symbols (×, ♭, ♮, ♯ and the note glyphs). For each match it sets the Font attribute to UIFont.FromName(fontName, font.PointSize) over a one-character NSRange at the match index plus offset. The result is held in a variable called range, but it is a MatchCollection, which is easy to confuse with the NSRange built a few lines later. The single-letter parameters hide what they are. I'll rename s to attributedString, c to color, and range to matches. This is the same kind of descriptive renaming being applied across the project.

The color parameter is still unused, and the count variable is incremented but never read. I'll leave both alone so this stays a pure rename. These are private static parameter names, so callers pass arguments by position and nothing should break. Any call that uses named arguments still needs a look. No new test is needed beyond confirming that the symbols still get the font across the right offset range.